The second reward reminder (id 102) fires after two days, but it is meant as the three-day return push: its event tag is "open_push_3d_event", so the timing and the analytics disagree. Separately, failures while saving game data on a background thread are silently swallowed, which hides lost saves. The reminder should fire at three days, and save failures should be reported.

The notification setup builds data2 with id 102 using 2 * duration, and the comment says two days, 172800 seconds. The event name is "open_push_3d_event", so the schedule is off by a day. The simplest fix is to change the multiplier to 3 and correct the comment to three days, 259200 seconds. That should match the intent if duration is one day in seconds, which the old comment implies, though it is worth a quick check. I leave the ruby amount of 10 and the image fields alone. A test, or a manual check of the scheduled notifications, should confirm that 102 is scheduled at 3 * duration and still carries "open_push_3d_event".

In RoutineSaveFileInOtherThread, the bare catch around FileUtilities.SaveFileOtherThread drops every exception. I keep the catch so the coroutine still finishes and the game keeps running, but I capture the Exception and log its message through Debug.LogError. This matches the defensive checks being added in the audio code. Rethrowing would risk breaking the coroutine, so logging is the right level. Exception probably needs a using System at the top of the file, so I need to check that.